On the meal schedule page, saving a row with an hour picked but the minute left blank crashes instead of showing the validation message. Both hour and minute should be required for the from and to times. Separately, the row controls are kept in session, so handlers from earlier page instances stay attached across requests. They should be cleaned up so that only the current page reacts to text changes.

The save validation checks only ddlFromHour.SelectedValue and ddlToHour.SelectedValue for emptiness. Its comment says a blank minute posts an empty value, and later Convert.ToByte on an empty string throws, so a row with an hour but no minute gets past the check and then fails. I am widening each check to also test ddlFromMinute and ddlToMinute. I am reusing the existing cvFromHour/cvToHour validators and hour focus instead of adding separate minute validators, which keeps the markup unchanged. I am also updating the comment so it says hours and minutes are required. A test should cover a row with an hour set and the minute blank, for both from and to. It should show the validator and not throw.

The cMealSchedule controls in listMealSchedule live in session. SetEvents subscribes TxtDesignation_TextChanged on every request, so each old page instance stays referenced and its handler keeps firing. I am overriding OnUnload to unsubscribe from each row's txtDesignation.TextChanged, guarding against a null list, and then calling base.OnUnload. SetEvents attaches the handler again on the next request, so the handler count should stay at one per row. It is probably worth testing that one text change runs the handler once after several postbacks.